Many helpers in Module1 call short, meaningless three-letter routines such as sot, sny, mhr, mts, nbz and nae. The comments repeat those names too, for example "assigned through sot" or "checked against mjb". Someone reading a vector copy, a shared-count release or a length check cannot tell what is being called without tracing each helper by hand. I want every one of these calls, and the comments that mention them, to use names that say what the routine does. Behaviour must stay exactly the same. The only goal is that the code can be read and reviewed.

Today the helpers in this file are thin wrappers over routines whose names say nothing. CopyElements28 walks 28-byte elements and calls sot on each one. DestroyAndFreeElement and DestroyFeatureName call sny. The shared-holder releases all call mhr at offset +4. The vector-assignment paths for the Dr and Iz vectors go through myt, nbz, mzs and ncd. The capacity checks fall into nae, nak or nat. Most wrapper names already describe their purpose well, but the calls inside them do not. Some comments even depend on those names, such as "raised through mts", "go to nae()" and "checked against mjb". A reader has to open each callee to follow the logic.

The fix is to give each opaque routine a descriptive name and to update every call site and comment to match. I considered leaving the callees alone and adding a comment at each use. That would repeat the explanation in dozens of places, and the comments would drift from the code. I also considered adding descriptive forwarding wrappers. That adds an extra layer to code that is already mostly wrappers, and the old names would stay reachable. Renaming the routines themselves keeps one name per routine and adds no indirection.

Module1 is a partial class spread over several files, so the renames cannot stop at this file. mhr, mgf and mmr are called from other parts of the class as well, and those call sites have to switch in the same step or the build breaks. The definitions of the renamed routines also live somewhere in the class, and I need to find and rename them there. I will search the whole project for each old name before I finish, because a missed caller gives a compile error rather than wrong behaviour.

Collisions need care. Two different routines, mxb (taking rc* and an int) and myo (taking rd* and IUnknown*), both become AssignComPointer. That works as an overload only if the parameter types tell them apart, and I should confirm that no call site becomes ambiguous. Several names I want already exist in the class, such as GetRecordVectorSize, GetIzVectorSize, EraseRecordVector-style helpers and the Uninitialized*Ptr routines. Each new name has to either match an existing routine on purpose or not clash with its signature. I also keep each new name true to what the routine does. For example, mgf becomes DestroyGxException because that is what it does, and I do not pick a name from the caller's label.

Nothing else moves. The offsets stay as they are: +4 for the shared count, +8 and +12 and +16 in the vectors, and 8-byte and 28-byte strides. The guard in GetRecordAt (_Pos >= size) and the iterator checks against the container's +16 pointer keep their exact comparisons. The VT_ERROR path still stores 10 and the HRESULT at +8 before it throws. The out-of-memory code passed when a BSTR copy fails stays -2147024882. Each edit should change only a name, whether in a call or in comment text.

Compiling the whole project is the main check, since a rename either resolves or fails. Beyond that, existing behavioural tests should still pass unchanged. Useful cases to pin down are: CopyElements28 returns one past the last destination written, GetRecordAt rejects an index equal to the size, vector assignment from an empty source clears the target, and the variant-copy failure leaves type 10 with the HRESULT in the value field. If those hold after the rename, the change did what it should.